When an auth request fails without the server answering, for example on a timeout, the client crashes while trying to read an error body that isn't there. It should report a generic failure to the caller instead, so callers can keep handling errors normally.

Right now any non-OK status sends `response.Content` straight into `JsonConvert.DeserializeObject<ErrorResponse>` and then reads `errorResponse.Message`. The comment admits this path expects the server to have answered. A timeout from `GetAsync` leaves no body, though. An empty string probably deserializes to null, so the `.Message` access throws instead of producing an `ApiRequest<AuthInfo>.Error`. A body that parses to null would fail the same way.

I'll keep the existing shape and add two guards. When content is null or empty, return an `Error("Request failed")` before deserializing. When deserialization yields null, fall back to the same message with `?.Message ?? "Request failed"`. That keeps one generic message for both cases and leaves the OK path unchanged. A non-JSON body could still throw inside `DeserializeObject`, and that needs a separate look. Tests should cover three cases for a non-OK status: empty content and a null-parsing body each give "Request failed", and a valid `ErrorResponse` still passes its `Message` through.